The struct tree code guards its database work with state locks, but each area asks for a different application state. The element lookups here wait for "initialized internally", relation queries wait for "connected", comparison and history code wait for the modification lock, change checks wait for a user action call, and structure relation queries wait for "started". All of this work reads or writes the logged-on firm's data, so the mix of states is inconsistent and leaves the reason for each choice unclear. Every element getter and existence check should wait for the same state: a firm being logged on.

Each public lookup in this class follows the same pattern. It first validates its arguments, then enters a try block and wraps the real work in `using (FApplication.AcquireStateLockIf(ApplicationState.InitializedInternally))`. Inside that block it calls `_GetElement`, runs a small query on `ElementsDataTable` to test whether an element exists, or resolves a Guid through `FElementKind.GetElementKindId`. A catch turns any exception into the returned result. Only the state passed to the lock is in question here. The bodies and the exception handling stay as they are.

The problem is that `InitializedInternally` does not describe what these methods depend on. Every one of them reads the elements of the current firm's database, so the condition that matters is that a firm is logged on. The neighbouring struct tree classes have the same kind of mismatch with other states: `Connected`, `UserActionCall`, `ModificationLock` and `Started`. The whole area is moving to `ApplicationState.FirmLoggedOn`, and this file has to match. If one class still gated on a different state, it could run, or block, at a different point in the lifecycle than the code it calls into.

I could drop the lock entirely, or pick a state for each method based on how far each one seems to reach. I prefer to keep the existing `using` pattern and change only the argument to `FirmLoggedOn` everywhere. That keeps the edit mechanical and easy to review, and it gives the codebase one rule: struct tree access needs a logged-on firm. The other files in the same pass also pick up renamed members, such as `ResultSetModifiers.Distinct` and `SSOperationType.NotIn`, and I need to make sure those compile as well.

Some edge cases need a look. Several methods call into other code while holding the lock, for example `FElementKind.GetElementKindId` and `_GetElement`. If those also acquire a `FirmLoggedOn` lock, the nested acquisition has to be reentrant. That depends on how `AcquireStateLockIf` is implemented, which I still need to check. Calls made before the firm logon now wait for, or are refused by, a later state than before. Startup code that resolves elements early may change behaviour, so I should search for callers that run during initialization.

A test should call the getters and existence checks while a firm is logged on and confirm they return the same elements and warnings as before. The not-found path matters here, because some callers leave the element null. A second test should show that a call made before firm logon behaves the same way as the other struct tree entry points under the new state.